Several worker and upgrade-panel scripts carry misspelled names such as "Corutine" and "Workding", plus leftover redundant casts and throwaway locals. The porter script has both problems. It should read cleanly, with no change in what the porter does, so the code stays easy to search and maintain.

In Porter, StartWorking starts a coroutine named ClerkCorutine, and RefreshWorker casts the result of CollectibleModel.Instance.GetActive to int before adding one. The same misspelling appears in ClerkManager and in the upgrade panels' BonusCorutine, so I am fixing it the same way everywhere, giving a consistent ClerkCoroutine/BonusCoroutine naming. The panel code already assigns GetActive(0) + 1 straight to an int with no cast, so GetActive probably returns int and the cast in Porter is redundant. Dropping it should not change the value of animatorIndex, or the index passed on to GetWorker.

StartWorking passes the method call directly to StartCoroutine, so the compiler catches any reference I miss. A string-based StartCoroutine or StopCoroutine using the old name elsewhere would fail silently, though, so I still need to search the project for "ClerkCorutine". A check should confirm the porter still shrinks to zero scale, starts working, and picks the same skin suffix for each active collectible.